Several session-wide values that code uses as number formats are declared as untyped objects. So are the format provider the progress dialog uses and a few related settings, including ASTERISCHI, fmtZeroDecimali, MonthFormat, ProgressFormat, ProtocolFormat, RecordCountFormat, usaFmtImp, VarFormatTotDoc and nfi. Because of this, every ToString call that receives them is resolved only at run time, and nothing stops a non-text value from being stored in them. I want these settings to carry their real meaning: format strings and a format provider. When none is set, numbers should still print exactly as they do today, as the plain number in the current culture.

Today the shared session class declares almost everything as Object in long comma lists. A handful of those fields are really number formats. ASTERISCHI, fmtZeroDecimali, MonthFormat, ProgressFormat, ProtocolFormat, RecordCountFormat, usaFmtImp and VarFormatTotDoc are format strings handed to ToString. nfi is the number format the progress dialog passes along. Because they are typed Object, a call such as someNumber.ToString(ProgressFormat) cannot be bound to an overload at compile time. It becomes a late-bound call whose behaviour depends on whatever value happens to sit in the field. The compiler also cannot flag an assignment of the wrong kind.

The fix is to give them proper types. The neighbouring NumberFormat As String and NumberCulture As IFormatProvider already follow this pattern, each with a summary saying what Nothing means. I am moving the eight format fields out of their Object lists into one String declaration next to NumberFormat. nfi becomes its own IFormatProvider field with its own summary. As far as I can tell these format fields are set nowhere, so their value at run time is always Nothing. The summary should say that plainly, so nobody later assumes there is a configured format behind them.

I considered leaving them as Object and casting at each call site. That spreads the knowledge of the type across the code base and keeps the declarations lying about what they hold. I also considered dropping the fields entirely since nothing sets them. That would mean touching every caller to remove the argument, and it would lose the hook if someone does want to configure a format later. Retyping them in place is the smallest honest change, and it matches how NumberFormat and NumberCulture are already handled.

The edge case that matters is Nothing. ToString(String) with a Nothing format gives the general format, which is the plain number. ToString with a Nothing IFormatProvider uses the current culture. Both match what happens now when these fields are never assigned, so output should not change. I need to make sure no call site relied on the Object typing in a different way. A caller might concatenate the field, compare it to a number, or pass it where a different overload would be chosen. Any place that assigns a non-string value will now fail to compile or convert differently under the project's Option Strict setting, so I will search for every reference. nfi in particular has to be checked to confirm it is only ever used as a provider.

Other code probably needs small adjustments. Callers that currently wrap these fields in CStr or similar conversions can drop those conversions. Any caller that passes nfi where an Object overload was picked may now bind to the typed overload instead. Once the types change I will rebuild and follow the compiler's complaints rather than guess where they are. The remaining fields in the same Object lists stay as they are, and only these nine are retyped.

A test should pin down that formatting with these fields left at Nothing prints a number identically to calling ToString with no arguments. It should cover a decimal value and an integer, and it should run under a non-invariant current culture so the nfi fallback is actually exercised. It is also worth one case where a format string such as a fixed-decimals pattern is assigned, to show it is honoured now that binding happens at compile time.